In the workouts screen's interval breakdown, each step's main line (repeat count, duration and kind) is drawn without an explicit colour. Its watts-and-percent column is drawn in the dim text colour. Give the main line the regular text colour so the list reads with a clear primary and secondary.

In the interval list of WorkoutsScreen, each row draws a small zone-coloured round, then a ui.Text call. That call builds the repeat prefix (count > 1 gives "N x "), the time from RideScreen.FormatTime(key.Seconds) and key.Kind, and passes only position and size 7f. The right-hand column for the same row passes UiColors.TextDim, UiWeight.SemiBold and UiAlign.Right. So the left label relies on whatever colour ui.Text defaults to. That default probably isn't tied to the screen's palette, and it leaves the relation between the two columns implicit.

The fix I want is to pass UiColors.Text explicitly on the left label. I'm not adding a weight or alignment, so it keeps its current defaults and position at sx + 20f. I'll still check what ui.Text's default colour actually is. If it already equals UiColors.Text, the change is cosmetic but makes the intent clear. A test or screenshot check should confirm that the left label uses UiColors.Text and the right column stays TextDim.